When a user submits feedback, the confirmation box appears at once, before the server has answered. If the user taps OK, the feedback page closes and the submission may never finish. The confirmation should appear only after the feedback post has been answered, so feedback is not lost.

Right now the submit handler starts the coroutines, including `Send` to the feedback endpoint, and then calls `dorlaTor.msgBox.Show` in the same frame. The box's OK callback runs `gameObject.SetActive(false)` and `pageMain.SetActive(true)`. Deactivating the GameObject stops any coroutines running on this MonoBehaviour. So a quick OK can kill the token request, the photo uploads or the post itself while they are still running. The box also claims success before anything has actually been sent.

The fix is to move the `msgBox.Show` call into the reply-handling step. That step already prints `mContent` and calls `Clear()`, after the post has been answered. Like `Clear()`, the box then appears whether the request succeeded or not. Telling the two cases apart would be a separate change. A test should check that the box appears only after the post's reply, and that closing it does not stop any request that is still running.